The CR5000 PCB importer does not build when it maps Zuken layer names such as "MidLayer3" or "InternalPlane2" onto PCB layers. The mid-layer and internal-plane cases need to resolve to the correct indexed layer again, so that imported signal and plane layers land in the right place.

Today the layer-name lookup creates a V7_Layer instance, newLayer. It uses that instance's LayerPartitionToString to get the mid-layer and internal-plane prefixes, and GetStringPrefixAndIndex to pull the index out of the name. Then it calls MidLayer and InternalPlaneLayer on that same instance. In the PCB layer class, MidLayer(ulong) is declared static, and C# does not let a static member be reached through an instance. InternalPlaneLayer is probably static too. Calling both through the type, global::PCB.V7_Layer, fixes the build and keeps the behaviour. The global:: qualifier is needed because this code sits inside the SDKImporter.Zuken.CR5000.PCB namespace, where a bare PCB would resolve to the wrong namespace.

The prefix lookup still needs an instance, so newLayer stays. The final fallback, FromString, is an instance method and can keep being called on a new V7_Layer. MidLayer adds one to the index, so index 1 maps to signal layer 2. A test should check that "MidLayer1" maps to the signal layer after the top one. It should also check that an unknown name comes back as eNoLayer.